The Initialize cmdlet for ConstraintExpression returns an empty object. Whatever the user passes for Description, DisplayName, Id, Tags and the other parameters never reaches the output. The object it emits should carry every value the user supplied, so that it can be used in later requests.

Right now the ConstraintExpression process step logs its debug line, creates a fresh EvteTo.Bindings.Nsx.Policy.Model.ConstraintExpression and runs Validate on it. Nothing between those two steps copies the bound parameters, so the object is always empty. The sibling Initialize cmdlets, such as ConstraintGlobalConfig, ConnectivityPolicy and the ChildTier0 variants, have the same gap and need the same fix.

Each parameter already has a _XSpecified flag. I will guard each assignment with that flag rather than copying every property unconditionally. That way a parameter the user left out stays unset on the output. Copying blindly would overwrite defaults with nulls and would blur "not given" with "given as null". The properties to copy are Description, ResourceType, Self, Revision, DisplayName, Id and Tags. Validation then runs on the filled-in object, so its results can now change. A test should set a subset of parameters and check that exactly those come through. It should also check that omitted ones stay at their defaults.